The test helper WriteNamed writes resident files whose first bytes are a byte-order mark instead of the "090" record prefix. The importer under test probably misreads that first record. Fixture files should start directly with the first record, with CRLF line endings.

WriteNamed builds a list of "090"-prefixed records and hands it to File.WriteAllLines with Encoding.Default. According to how that overload behaves here, the writer emits the encoding's preamble, so a byte-order mark comes before the first "090". Code that reads fixed-width records probably expects the prefix at offset zero. It then either rejects the first resident or shifts its fields. Each line also ends in Environment.NewLine rather than a fixed terminator.

I could pick an encoding object that has no preamble. But Encoding.Default's GetBytes never emits a preamble, so the simpler route is to build the whole text in a StringBuilder. Each record gets "090", the record text and an explicit "\r\n". I then write the bytes with File.WriteAllBytes. This keeps the same code page and makes line endings stable across platforms. I'll add a comment saying why WriteAllLines is avoided. The returned path stays the same. A test should check that the file's first bytes are the ASCII "090" and that the first resident is parsed correctly.